Uninstalling leaves notes behind when the user has moved note storage to a custom folder. The uninstaller never seems to pick up the saved NoteStorageDir preference, so those notes survive. Uninstall should also clear notes from the configured storage folder, not only the default one.

The uninstall path first deletes the default notes folder. It then builds OptFile as NotesDir.FullName plus "options.xml" and reads it with an XPathDocument to find the custom NoteStorageDir. The preferences dialog saves options.xml beside the executable, not inside the notes folder, so that lookup probably never finds the file and the custom folder is skipped. I'll build OptFile from the directory of the executing assembly's location instead. That matches where SaveOptions writes and where the tests' options file lives. Probing both locations would only hide the mismatch.

The test needs a storage folder outside the install folder, here GeekNotesStorage under the temp path, holding a note.xml. It also needs an options.xml in the test folder whose NoteStorageDir points there. After uninstall runs with the same "No" answer as the existing case, the test asserts the storage folder has no files. It then deletes the folder and options.xml itself so later tests start clean.